Two entries in the main form's menu bar are hard to find where they sit now. One is a submenu, with a separator in its dropdown, that lives under one top-level menu. The other is the first item under another top-level menu. Both are really configuration actions, and users expect them alongside the other setup entries such as the sensor configuration item. Please move both into the configuration menu, between the existing separator and the following entries. The other items in their old menus should stay in place, and the entries should look and behave the same.

The designer code sets up each menu's dropdown with AddRange calls. ToolStripMenuItem17 holds ToolStripMenuItem18, 32 and 33. ToolStripMenuItem31 holds ToolStripMenuItem4 and 5, and ToolStripMenuItem4 has its own dropdown holding ToolStripSeparator12. ToolStripMenuItem6 is the menu that holds the configuration items: 7, Separator11, 8, Separator8, 9, Config_Capteur and 34. I want ToolStripMenuItem4 and ToolStripMenuItem18 to show up inside ToolStripMenuItem6 instead of where they are now.

The simplest way is to change only the parent collections and leave the items themselves alone. I take ToolStripMenuItem18 out of ToolStripMenuItem17's array and ToolStripMenuItem4 out of ToolStripMenuItem31's. Then I insert both into ToolStripMenuItem6's array right after ToolStripSeparator8 and before ToolStripMenuItem9, with 4 first and then 18. ToolStripMenuItem4 keeps its own AddRange, so its separator child comes along with it. I could declare new items instead, but that would duplicate the click handlers and the resource entries. Reparenting keeps the names, handlers and ApplyResources calls exactly as they are.

A ToolStripItem can only have one owner, so each item must leave its old array when it goes into the new one. I do that in both cases. Leaving ToolStripMenuItem4 in both arrays would only work by accident, because the last add wins. The resources file should still be checked, since it may carry layout properties tied to the old parent. Any code that walks the old menus' DropDownItems by index would also need a look. To check the result, I open the form and confirm three things. The configuration menu lists the items in the new order. ToolStripMenuItem4 still shows its separator child. The two old menus now hold only ToolStripMenuItem32 and 33, and ToolStripMenuItem5.